When the app starts without administrator rights, it fails while looking up the install path under HKLM\SOFTWARE, because it asks for write access to a key it only needs to read. On 64-bit systems where the Wow6432Node branch is missing, it can also crash on a null key. It should find the install path with ordinary user rights. Separately, the live update configuration window should notify the main form when it closes.

The lookup of OLTInstallPath opens HKLM's "SOFTWARE" subkey with writable set to true, and in the fallback it opens "Wow6432Node" writable as well. We only ever call OpenSubKey and GetValue on these keys. For a normal user, asking for write access to HKLM most likely fails, so the path into PribeNia.strColorRefPath is never read. Opening both keys read-only is the fix. I do not want to add a try/catch around the writable open, because that would leave the wrong access request in place. Also, in the else branch the result of OpenSubKey("Wow6432Node") is used without any check. On a machine without that node it is null, so I check for null first and simply leave strColorRefPath unset. The first branch already checks for the company key before using it. A test should run as a non-admin user with the key present under SOFTWARE and, separately, under Wow6432Node, and once with neither present.

Where the live update config form is created and shown, I also subscribe to its Disposed event with an objLiveUpdateConfig_Disposed handler. That way the owner knows when the window goes away. I still need to check whether that handler already exists in this form or has to be written, and what it should reset.